Some local variable names in the Android cockpit screens do not match what they hold. `converteddist` holds a unit suffix, not a converted distance. Others carry unclear tags like "Divert" or "Aclift". Rename them so the code reads accurately, with no change in behaviour.

In this feature-detail code, the distance to a feature is computed with `GreatCircleDistance` and then converted to user units as `converted`. The next local, `converteddist`, is actually the unit description returned by `DistanceUnitDescription`, for example a suffix appended when formatting. The name suggests a converted distance value, which is misleading right next to `converted`. I'm renaming it to `distanceUnits`. That matches the name already used for the same call in the airspace list code, so the same concept reads the same way across screens. The same pass cleans up other odd names: `bearingDistance` becomes `distance`, `oatDivert` becomes `oat`, and `magneticAclift` becomes `trueHeading`, since it is heading plus variation.

This is purely a rename. The format string "{0:F0}{1}" and its arguments stay as they are, so the output text is identical. No test needs new assertions. Existing tests, or a quick check that the distance label still shows whole units with the suffix, should be enough. I'll also rebuild to confirm no other reference to the old name remains.